In the value-formatting method's switch on `Method`, the "leftw" branch keeps its working string in a local named `fInstace`, which is misspelled. The misspelling makes the code harder to read and search. The variable should be spelled correctly, and the branch should behave exactly as it does now.

The local `fInstace` is declared next to `strInstance` and `nWidth` at the top of the method. It is used only in the "leftw" case. That case converts `value` to a string and passes it by `ref` to `XMLSHelper.GetCharWidth`, which gives back a width. If the width is greater than the string's length, the whole string is returned. Otherwise the string is cut to `nWidth` characters, and `Parameter[2]` is appended when `Parameter.Length > 2`. Each of these uses carries the typo, so it shows up whenever someone reads or searches this branch.

I'm renaming it to `fInstance` in the declaration and in every use inside "leftw", including the `ref` argument. The variable is a local, so nothing outside this method can refer to it, and the rename touches no other code. I'm keeping the `f` prefix rather than merging it with `strInstance`, because that would change the meaning and is more than a spelling fix. Behaviour stays exactly the same. It is still worth having a test of "leftw" for three cases: a string shorter than the width, a truncated string with the suffix, and a truncated string without it.